In the arena lobby, the wins counter ("wins/7") and the current attack score do not show in their intended highlight colour. The colour in their rich-text tag is malformed, so the text does not read it as a colour and the tag may appear as written. Both values should show in their pale highlight colour, both when the lobby opens and after each refresh.

ArenaMainView builds the win count and the attack score with the colour string "#ff4b9ff". It does this when the view is set up, and again in RefreshWinCount and RefreshCurrentAtkScore. That string has seven hex digits. A text reads a colour tag only as #RRGGBB or #RRGGBBAA, so the highlight is lost. The intended colour is probably fff4b9 with an ff alpha, and the leading "ff" was collapsed by mistake. I'll correct the string to "#fff4b9ff" at all four places so the first draw and every refresh agree. I could pull it into one shared constant, but I'd rather keep this fix small. The same string could also sit elsewhere in the arena UI, and that still needs a look.

In StoryTests, the test should open the lobby the way the main city's Arena button does. It waits on GetActorArenaDashboard, calls OpenArenaMainView, and waits until ArenaMainView is shown. Then it reads the Text components under Content/SeasonContent/WinCount and CurrentAttackScore. It should check every <color=...> value there with a regex against #RRGGBB or #RRGGBBAA. It should not compare against one fixed hex value, so it catches any malformed colour, including ones in the localized formats.